On the e-invoice template screen, trying to modify a template that a registered e-invoice already uses shows the "data already in use" message and stops. However, the wait form stays open afterwards. Refusing the modify should close the wait form so the screen is usable again.

The modify handler calls Common.ShowWaitForm as soon as a row is focused. It then reads TEMPLATE_CD and asks checkExistsTemplateCD whether any record with REGISTER_EINVOICE = '1' uses that template. If one does, it shows the MSG_DATA_USED message box and returns. Nothing closes the wait form on that path, and the existing comment even says so. Only the path that goes on to selectData(EInvoiceTemplateInput.modify) gets past this point. I will call Common.CloseWaitForm right after the message box and before the return, and shorten the comment to match. I prefer this to a try/finally around the whole block, because selectData probably manages or closes the wait form itself, and closing it again there could interfere.

For the test, the start test drives TSInvoiceTemplate and invokes ucGridNavBar1_NavBarModify on a template that a registered release uses. It checks that the last message is "This data is already in use" and that the wait form is gone afterwards, alongside the existing currency-ledger refusal.